The comment in the delayed Facebook-connect test helper says each id gets "one row per track". That is vague about what kind of row it is. The comment should say that each id gets one friends' row per track, added via AddPlayer, so readers can correctly interpret the fake leaderboard data.

DelayFbConnect waits _fDelay seconds and then calls LANROREX_StaticData.AddPlayer once per track ("TRACK_0", "TRACK_1", "TRACK_2", and probably more) with the "player" id that matches PlayerInGameInfo. The comment above those calls says each id gets one row per track. It does not say which collection the row goes into. Someone reading it could think these calls fill the local player's own records, when AddPlayer adds a friends' row. The fix is only to the wording. I am naming AddPlayer and saying "friends' row" so the comment matches the call. The calls and their arguments stay the same. Behaviour does not change.

This is part of a wider pass to make comments accurate. Nearby edits change the brake-key description and the null-check note on events. I will not change the AddPlayer arguments. Before I rely on the friends' row wording, I still need to check in LANROREX_StaticData that AddPlayer really stores friends' rows. No test is needed, because nothing runs differently.